The rule for which journal lines count as unsubmitted VAT lines exists twice. The VAT compliance service has its own copy, and the VAT submissions controller has another. The controller's copy carries a comment saying it matches the service, and nothing enforces that. If someone edits one copy, for example by adding another VAT account number or name pattern, the submission screens and the compliance calculation will quietly pick up different lines. We want one definition of this rule that both places use, so they cannot drift apart.

Today `GetUnsubmittedVatLinesAsync` in `VatComplianceService` builds the rule inline inside one large `Where`. A line qualifies if its journal is posted, it has no `VatSubmissionId`, and either it carries a non-zero `VatAmount` or its account is 2150 or 2151 or has "VAT Output", "VAT Input", "Output Tax" or "Input Tax" in its name. The same `Where` also holds the date cutoff, which uses the financial period end date when there is one and the journal date otherwise. `VatSubmissionsController` keeps a private static `Expression<Func<JournalLine, bool>>` holding the same predicate and uses it in two queries, each followed by its own start/end date filter.

I'll move that expression into the service as a public static field and point the controller's two queries at it. It has to stay an `Expression` and not a compiled `Func`. EF Core needs to translate it to SQL, and a delegate would force client-side evaluation or fail. Putting the shared rule on the service fits, because the service is where the rule belongs and the controller already talks about it in those terms. In the service I'll split the date cutoff into a second `Where`. Chained `Where` calls AND together, so the result is unchanged. The controller keeps its null-forgiving `Journal!`, but the service copy can do without it.

The controller then needs a using for `Talnomex.Backend.Services.Accounting` and can drop `System.Linq.Expressions`, which the service now imports. A test should check that the service and both controller queries pick the same lines over a mixed set. That set should include unposted lines, lines already tied to a submission, zero-VAT lines on VAT-named accounts, and zero-VAT lines with no account.